When several instances are constructed at the same moment on different threads, more than one can take the first-construction path and build the shared proxy twice. Also, proxy log lines reach only handlers registered through SetLogHandle on the first instance created. I want exactly one proxy per process, and logging handlers registered on any instance to receive its output.

Today the constructor checks the static _firstCreate flag with no synchronization. If two threads build instances at the same time, both can see it as true and both run the block that creates the shared proxy. One proxy then overwrites the other. The proxy's log output is bound to the ShowLog method of whichever instance created it. Because ShowLogEvent is an instance event, only handlers attached via SetLogHandle on that creator ever fire. Subscribers on later instances silently get nothing.

I'll add a private static lock object and wrap the _firstCreate check and creation block in lock, so only one thread can create the proxy. Making ShowLogEvent static means every instance shares one event, so the creator's ShowLog reaches all subscribers. The comments need to match both changes. The existing null check in ShowLog still covers the case with no subscribers. Static subscriptions now outlive their instances, and SetLogHandle and any unsubscribe paths still need a look. Tests should construct instances concurrently and assert that only one proxy exists. They should also check that a handler set on a second instance receives the proxy's log lines.